The hotbar test covers only one eat interaction. Its bar has equip and Anling-eat handlers, but in the real game Cody can also eat food. With only one eater wired in, nothing checks which character gets fed when both could take the apple. We want a test that builds the bar with Cody's eat handler wired in as well, and confirms that pressing the apple's key feeds Anling, the main player, and raises her hunger. The existing check that keys 1 and 2 use their own slots must keep passing.

Right now the bar setup assigns `itemInteracts` with just an `EquipInteract` and an `AnlingEatFoodInteract`. The single test, `KeysOneAndTwoUseTheItemsOfTheirOwnSlots`, loads the systems, gives Anling a knife and two apples, and sets her Hunger to 50. It then presses 1 to check that the knife is in her right hand, and presses 2 to check that one apple is left in the common inventory. Since only Anling can eat there, the test cannot show which eater wins. If the bar picks the first interact that accepts the item, the order of the array matters a great deal.

I'll put a `CodyEatFoodInteract` in the array between equip and Anling's eat. That places the competing handler ahead of the one we expect to win. If the bar simply took the first match by position, Cody would eat, and the test would catch it. That ordering is deliberate, so I won't reorder it to make things pass. Whether the bar actually gives priority to the main player still needs a look in `HUD_Equipment` and the interact classes. This test pins the behaviour down either way.

To avoid copying the long setup, I'll move the system loading and item setup into a helper that returns the Anling controller. The old test keeps its two presses and assertions on that controller. The new test, `TheBarFeedsTheMainPlayerFirst`, presses 2 and asserts that Anling's Hunger goes from 50 to 60. Checking the apple count would not be enough, because the count drops whichever character eats. The hunger value is what tells us Anling was the one fed. Cody's own state, and whether his interact needs services the helper doesn't load, probably deserve a check if the test fails for setup reasons.